The map tests cover only a few cases. They place only NPC 105, and they never check that tapping a world boss opens its menu with Explain and Attack. They never check that another NPC's detail window lists that NPC's own troops; NPC 101, for example, should list three. They also never check that closing a plain cell's menu with a second tap hides the map's tap marker without logging a failed assertion. These are everyday player actions on the world map, and a regression in any of them would go unnoticed. The map UI in the test host should also behave as it does in the game.

The NPC helper writes an NPC record into the map data with its kind fixed at 105. It writes the position and npc type given to it, and for a world boss it adds the hp pair. Every map test therefore meets the same NPC. I want to place other NPCs without copying the record layout, so I will give the helper an optional kind that defaults to 105. Existing callers keep their current data, and a new test can ask for 101. A separate helper would only duplicate the byte layout and let the two drift apart.

For the world boss I will tap its cell and check that a menu comes back. I will then check the exact sequence of function enums on the MapCellMenuBtn children of MapMenuControl. An exact order, Explain then Attack, catches both a missing button and a stray one. For NPC 101 I will tap its cell, cast the top window to MapNpcDetailedWindow and count its MapNpcArmsItem children. Three is what I expect for that kind. I will close the window before leaving the map so the next test starts clean. Each test will leave the map in a finally block, so a failed assertion does not leave the map entered for the tests that follow.

The tap-marker case needs more care. The first tap on a plain cell has to show the MapCellClickAction marker under MapWorldScene. The second tap on the same cell closes the menu, so TapCell returns null, and the marker must then be inactive. Closing the menu probably reaches the marker through the map UI, and that only works if the UI refers to the live map. The host currently instantiates the MapUIScript prefab before the map's scene references are filled, which is probably why the UI does not see the map. I will build the UI as a plain object on the stage instead. I will add its scene objects from the prefab's description only after the map's references are filled, so its handlers point at the real map.

I will also check that no log after the test started begins with "Assert". A missing reference in the close path may only log an assertion rather than throw, and this check makes that visible. Existing tests should still be run, because they now go through the new way of building the UI.